The helper in CustomScripts that sets up overtake mission data is named `ManagerOverTakeLevelData`. "Manager" reads as a noun, so the name looks like a typo next to a method that performs an action. Anyone searching for or reading the mission setup code may stumble on it. Please give the helper a verb-style name and update every overtake mission that uses it. The game must behave exactly as before: same rewards, overtake targets, time limits, objective text and mission numbers for every overtake mission.

Overtake missions are set up by a private helper, currently `ManagerOverTakeLevelData(reward, totalOvertakes, min, seconds, objective, missionNumber)`. It writes these values into `GameManager.Instance`, such as `MissionReward` and `missionMinutes`, and sets `totalOvertakes` in place of `flagDistance`. The per-mission switch calls it for cases 2, 3, 4, 8, 13, 14, 18 and 19. Each of those cases first sets `modeType` to "OvertakeMission" and then calls the helper. The behaviour is fine; the problem is the name. "Manager" is a noun, and the doc comment plus the method's imperative role both point to "Manage" as the intended verb. That is what I will rename it to.

The method has no access modifier, so it is private to the class. That means the declaration and the eight calls in the switch should be the only references in code. A plain identifier rename inside this file is enough, and no other source file needs to change. One risk still needs a check. In a MonoBehaviour, a method can be reached by string through `SendMessage`, `Invoke` or an inspector-wired event, and a compile-time rename would not catch those. This helper takes six parameters, so it is unlikely to be wired that way. Even so, I will search the project and the scene and prefab assets for the old name before I call the rename complete.

I am not adding a forwarding method under the old name. Nothing outside the class can call the private method, so keeping the typo alive would just leave two names for one thing. I am also leaving `ManageCoverDistanceLevelData`-style siblings alone, if there are any, unless they share the same typo. That is something to glance at while I am in the file.

Every call keeps its arguments exactly as they are, so reward, overtake count, minutes, seconds, objective string and mission number stay byte-for-byte the same. While reading the calls I notice two objective strings that do not match their time arguments. Case 8 passes 4 and 30 but says "3:50". Case 19 passes 6 and 15 but says "6:55". Those are real inconsistencies and deserve their own fix. I am keeping them out of this rename so it stays a pure, behaviour-neutral change that is easy to review.

For verification, the project has to compile, which confirms no reference to the old name remains. A test or quick play-through should then load each overtake mission (2, 3, 4, 8, 13, 14, 18, 19). For each one it should assert that `GameManager.Instance` ends up with the same `modeType`, reward, overtake target, time and objective text as before the rename.